The server settings form reads its server names and port numbers from the web settings ini file, but spells that file name in a casing different from the one used elsewhere. Where lookups are case-sensitive, the lists probably come up empty. Both lists should load reliably.

Right now frmServerSettings builds the path as AppPath() & "\Database\VTWeb.ini". It reads SRV1, SRV2 and so on, then PORT1, PORT2 and so on, from the ServerScans section. It appends each non-empty value to masServers or malPorts. LoadStringFromIni falls back to "" when nothing is found, so the Len(sTemp) check fails on the first key. If the file name does not resolve, the form likely ends up with no servers and no ports, and nothing reports an error. Other forms are moving to the upper-case "VTWeb.INI" spelling, and frmQuickStart reads the same file that way. Both reads here should use that spelling so every caller names the file identically.

I could pull the path into one shared constant. Instead I am keeping the literals and fixing only the casing, in line with the neighbouring forms, so the change stays small. Other references to this ini file in the project still need a check for the old casing. A test should place the file as VTWeb.INI, holding SRV and PORT entries, on a case-sensitive store. It should then confirm that both arrays fill and that the port values convert through CLng.